Retrying a rejected electronic invoice from the POS always requires corrected customer data, even when the rejection has nothing to do with the buyer. Cashiers need to be able to resend a document as it is, and supply corrected customer data only when the fix calls for it.

Today `IEInvoiceClient.RetryAsync` takes an `EInvoiceCustomerInput correctedCustomer` that is not nullable, and its summary says it corrects the customer data and then retries. In the receipt panel, the retry flow already builds `EInvoiceCustomerInput? corrected = null` and fills it only when the fix area is the buyer. For every other area, the panel has nothing meaningful to pass. The contract does not match how the caller uses it. I will make the parameter nullable and default it to null, and reword the summary to say that the corrected customer data applies only when given.

I prefer this to a second retry method because one entry point keeps the panel's call simple. The implementations behind the interface probably need a look. A null value must mean "resend with the stored customer data" and must not overwrite it. The server endpoint must also accept a missing body field. A test should pin both paths: a retry without customer data keeps the original buyer, and a retry with corrected data applies it.